The re-issue application form (SaikoufuJukouForm) misbehaves in three ways. If the applicant's data cannot be read when it opens, it shows an error but stays open as a blank, unusable form. Saving an existing application overwrites its year with the current year and its session with 1. If the photo fails after a new record is created, the next save creates a second record. The form should close on load failure, keep an existing application's year and session, and never create duplicates.

Today the Load handler catches a failed read, shows Messages.ErrorGet and returns. The form is left open with keirekiSummary unset, and the Shown handler goes on to call setJukouData anyway. I'll call Close() in that catch. Because Mono still raises Shown after Load has closed the form, Shown also needs to return early when keirekiSummary is null. The sibling forms get the same pair of changes. In the save path, the entity is filled with jukou_year = DateTime.Today.Year and jukou_kai = 1 every time, even when updating. An update of last year's application would silently move it to this year. The comment says checkDuplicate compares against this year. That rule only matters for a new record, so I'll set year and kai only when isNew is true and let an update keep what it loaded.

The other problem is ordering. CreateJukou replaces currentJukou, and the photo is saved afterwards. If that photo step throws, isNew is still true, so a retry calls CreateJukou again and makes a duplicate. Setting isNew = false right after CreateJukou returns means the retry goes down the update path and only stores the photo. A test should make the photo fail once, save again, and assert exactly one record exists. It should also check that an unreadable applicant closes each form without setJukouData running.